In the widget refresh code, the local that holds the proverb text block is named `widget`. That reads as if it were the whole widget window, which misleads anyone reading or changing this method. It should have a name that says it is the text element, with behaviour unchanged.

Right now the method fetches the "WidgetText" TextBlock through Text(...) and stores it in a local called `widget`. It then sets FontFamily on it (Segoe UI when proverb is null, otherwise the WidgetMonFont resource), sets FontSize to 15 or 24, and sets Text to either the hint about saving a proverb or proverb.text. The same method also touches Window.Title, the "WidgetDate" text block and the Copy button. Next to those, a local called `widget` suggests the whole widget, when it is really just the proverb text block.

I'll rename it to `widgetText` so it matches the element name "WidgetText", and update the three assignments that use it. I'm not extracting a helper or using the element name directly, because a plain rename keeps the change minimal. The local is scoped to this method, so nothing else should need touching. No behaviour changes, so existing tests of the font, size and text for the null and non-null proverb cases should pass as they are.